The create-profile dialog's view model works out the trimmed profile name and checks whether it is taken in two separate places: once for the duplicate warning and again for the Ok command's enabled state. Both should come from one shared computation so they cannot drift apart.

Right now CreateProfileViewModel builds two independent WhenAnyValue pipelines on ProfileName. The first trims the text and calls ProfileManager.HasProfile to drive DuplicateWarning. The second trims the text twice more and repeats the HasProfile check for the Ok command's canExecute. Both are correct today, but the trimming and lookup rules are written twice. If one copy changes, the warning and the button's enabled state could disagree.

I'll make a single observable of the trimmed name. The warning will select HasProfile on it, and the canExecute will select a non-empty, not-taken check on it. This is the observable that WhenAnyValue already provides, so no new members are needed. Naming it name clashes with the local inside the Ok lambda, so I'll rename that local to newName. A test should pin down that whitespace-only input disables Ok and that a name with padding matching an existing profile both shows the warning and disables Ok.